When shopping, a customer can fail to buy a batch they can afford and would accept. An over-budget batch with a higher score can win the comparison, and one style refusal carries over to the batches evaluated after it. Customers should buy the best affordable, acceptable batch, even if its score is negative.

Today the loop passes the shared `refusedDueToStyle` into `EvaluateBatch` by ref. If `EvaluateBatch` only ever sets that flag, one stout refusal leaves it true. Every later batch, including a matching lager, then gets gossip 0 and looks refused. The comparison also uses the raw score whatever `wasCouldntAfford` says. So a dear batch with a high score can become `metaBatchChosen` with `couldnOtAfford` set, and the cheaper batch beside it loses. A batch that scores below zero may also never beat the starting `highestScore`; I still need to check what that starts at.

I'll use a per-iteration `wasRefusedDueToStyle`. Unaffordable or refused batches get `float.MinValue` as their score. The first batch is always taken as a fallback, and the chosen batch's own flags are copied out. With all batches rejected, the first stays chosen, since `MinValue` never beats `MinValue`, and its flags explain why. Rather than drop rejected batches, I keep them as candidates so the flags still describe the outcome. Tests should cover two cases. An over-budget batch next to a cheap one that scores negative should sell the cheap one. A style-strict lager drinker should refuse the stout and still buy the lager.